Several controls on the main acquisition form have names that say the wrong thing. The button that starts an acquisition is called the stop button, even though nothing about it stops anything. It is disabled while the countdown runs and enabled again when the countdown reaches zero or is reset. A few other controls are named after unrelated features such as retry, filter order, decimation and buffer. Anyone reading the form code or the UI tests is misled about what each control does. The controls should carry names that match their real roles, and behaviour should stay exactly the same.

The form has a button, stopButton, that tests and handlers treat as the acquire trigger. OnStartCountdownClick turns on refreshTimer and greys this button out: BackColor becomes SystemColors.Control, ForeColor becomes ControlLight, and Enabled is set to false. OnCountdownReset, and the timer tick when i_minute and i_second both hit zero, do the opposite. They reload the countdown settings, paint the button MediumSpringGreen and enable it again. The comments describe this as the stop button staying disabled, which reads as backwards. The tests in this file click "stopButton" in most places where they want a scan to run. That covers the Acquire helper, the theory parameterised over the acquire button versus refreshBarButton, the empty-name and invalid-input checks, the calibration load, and the save-to-file scenarios. So the name contradicts every use of the control.

The fix is a straight rename to acquireButton. I want the name to describe what the button does, not an old or imagined purpose. I don't plan to touch its colours, its enabling logic or its click handler. Those behaviours are what the countdown tests check, and they should pass unchanged under the new name. I considered leaving the control name alone and only fixing the comments. The tests fetch controls by string through form.Get<Button>("..."), though, so the misleading name would keep showing up in every test that triggers a scan. Renaming the field is the only way to make the tests readable.

Other controls have the same problem, so I'll handle them together. retryCheckBox actually gates a manual cut-time numeric and the retry button, so it becomes manualCutCheckBox. filterOrderNumeric becomes cutTimeNumeric. decimationNumeric and bufferNumeric hold search start and end values (defaults 100 and 160), so they become searchStartNumeric and searchEndNumeric. advancedMaskedTextBox is the search step, so it becomes searchStepBox. retryNumeric becomes forceRateThresholdNumeric. Each of these is a designer field, so every rename has to reach the designer file too, probably along with any event wiring and Name property strings. I still need to check that no saved settings or resources key off the old names.

The main risk is the string-based lookup in the tests. A missed rename compiles fine and only fails at runtime when Get cannot find the field. So I have to search the test files for every old string literal, not only the C# identifiers. That includes the InlineData attributes that pass "stopButton" as a parameter, such as the save-without-a-name theory that pairs DialogResult.Yes with the acquire button. I also need to update the comments in the countdown handlers and in the tests, like the one about the hidden default text of the step box, so they use the new names.

Existing tests should pin this down with the new names. After startButton is hit, the timer is enabled and acquireButton is disabled. At the end of the countdown, acquireButton.Enabled equals the inverse of the running state. Checking manualCutCheckBox enables cutTimeNumeric with a white background and enables retryButton, and unchecking disables both. After confirm, searchStartNumeric is 100, searchEndNumeric is 160 and searchStepBox is empty. The manual-cut retry scenario sets cutTimeNumeric to 16 and expects limitIndex 160. Acquire runs through acquireButton should still produce the same dialogs, chart curves and box values as before.

Since this is purely a naming change, any difference in observable results would mean a rename went wrong. The existing assertions therefore double as the regression check.